The RTC transitional credit paste path cannot be built. UpdateCalculationItem, the method that applies multiple pasted grid values to calculation items, is fenced off because it needs a way to detach a calculation item of the current RTC from the previous calculation. The only body for that step depends on CalculationItem lock and status columns and a copytargetignore mechanism that the model does not have. The detach step should behave as it already does for CTL items, so that UpdateCalculationItem compiles and pastes into RTC calculation items work again.

The detach method in this class sits under NOT_YET_COMPILING and never builds. Its guard comment says why: it uses copytargetignore and CalculationItem.CalculationItemStatusID, CalculationItemLockID and CalculationItemLockedFlag, and none of these exist. Everything that calls it is fenced off too. That includes UpdateCalculationItem in the transitional credit region, whose guard names this method as its only blocker. DeleteItems is also fenced, but it waits on RTCItem.WIP as well.

I could invent the missing columns, but they have no schema, and the lock and status states cannot be derived from any data. There is already a working pattern for the same operation: _detachCTLItem in ITLLogic.UpdateFunctions.cs. I plan to write a compiling private static _detachCalculationItem on that model, with the same signature of db, rtcHeaderID, calculationItemID and lockInfo. I'll relabel the unbuildable body to OTHER_VERSION with a note pointing at the new copy, so nobody thinks it is still pending.

The method works as follows. It takes the lock with AccessLogic.GetLockOrFail, then resolves the RTC header, its calc header, the previous calc header, and the previous RTC header. It loads this header's calculation items and finds the matching item under the previous RTC header. If that previous item has a CreatedByUserID other than 0, it walks every item in the target item's CalculationGroupID in Sequence order. For each one it sets CreatedByUserID to the locking user through ProxyWithCopyBack and creates a new CalculationItem that copies group, DisplayText and Sequence, logged through LogLogic.LogChange. It then repoints to the new id the item's RTC items, and the RTC-type comments, document items and review comments for the tax period. The calculation type comes from looking up the code "RTC". One SaveChanges follows the loop. The method returns the new id of the given item, or the given id when nothing is copied. The finally block removes the screen lock when lockInfo.OnceOff is set, exactly like the CTL version.

A few cases need a look before I trust this. First, I need to check what SelectCalcHeaderPreviousByCalculation returns for a first calculation with no predecessor, and what FilterItem returns when the previous header lacks the item. Either case would dereference null. Second, I read newItem.CalculationItemID before SaveChanges, both for logging and for the moves, so I need to confirm that Create assigns the id up front, as _detachCTLItem probably relies on. Third, I capture ci into thisCalcItem so the lambda predicates bind cleanly per iteration.

Other changes go with this. I'll remove the NOT_YET_COMPILING fence around UpdateCalculationItem. The DeleteItems guard comment should now name only RTCItem.WIP. In the other RTCLogic file, I'll turn the remove-item block's guard into OTHER_VERSION and drop the "waits on _detachCalculationItem" wording from its guard comments.

A test should set up a previous calculation whose matching item is user-created, with a group of several items. It should then assert that one new item per group member exists with the copied fields, and that RTC items, comments, documents and reviews point at the new ids. It should also assert that the returned id is the new id of the requested item. A second case, with CreatedByUserID of 0, should return the input id and change nothing. A third should confirm the once-off lock is released even when a lookup throws.